The brush and pen caches in the Theme class sit in fields called `_bc` and `_pc`. Anyone reading `Brush` or `Pen` has to work out from context what those abbreviations mean. Across the project, other short or misleading locals have the same problem: `g2`, `top2`, `s2`, `m`, `lvl`, and a `firstX` that actually holds the latest x. I want these names to say what they hold, so the drawing and caching code reads plainly. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

In Theme, `Brush` looks up a frozen SolidColorBrush by a (Color, alpha) key. When there is a miss, it builds the brush with its alpha scaled by the multiplier, freezes it, and stores it. The whole dictionary is cleared once its count goes past 4000. `Pen` does the same with a (Color, thickness, alpha) key, building round-capped, round-joined pens from `Brush`. The logic is fine. The problem is only the field names `_bc` and `_pc`, which give no clue that they are caches or what they hold. I'll rename them to `_brushCache` and `_penCache`.

I'm keeping the cache structure, the 4000 threshold, the clear-all eviction and the key shapes exactly as they are. Only the identifiers change. I could also reorganise the crammed one-line "freeze, maybe clear, store, return" sequence. I'm leaving it alone so the rename stays trivially reviewable. The fields are private static, so probably nothing outside this class refers to them, but a quick search is worth doing.

The same pass touches other files. In the history loop, `g2` becomes `gpu`. In the mini window, `top2` becomes `tileTop` and `s2` becomes `j`. In the graph, `m` becomes `mLeft`, and `lastX`/`firstX` become `startX`/`endX`, since the old names had them backwards relative to their meaning. The tray's `lvl` becomes `lit`. These are pure renames, so no new test logic is needed. Existing rendering and caching behaviour should be unchanged: the same brush instance comes back for a repeated key, and graph fills still close at the end of each run.